In the presenter's avatar-pick and topic-pick handlers, the callback passed to SaveMe or SaveChild is named onSuccess. That name is misleading, because it receives a SavedState and may run whatever the outcome of the save is, not only when it succeeds. Readers may assume failures never reach response.OnAvatarPick or response.OnTopicPick. Rename the local so it says what the callback really is. Behaviour must stay exactly the same.

In both handlers I build a local Action<SavedState, long?> that starts as null and has one handler added: response.OnAvatarPick for avatars, response.OnTopicPick for topics. I then pass it to SaveMe if targetUser.id matches the logged-in user, and to SaveChild otherwise. Because the delegate takes a SavedState, it probably runs for non-success outcomes as well. The name onSuccess suggests a guarantee the code doesn't make, and that could lead someone to skip checking the state inside the response handlers. onSaved describes the callback as "called after the save attempt" without claiming the outcome. I'm keeping the null-then-add pattern rather than passing the method group directly, so the edit stays a pure rename with no behavioural risk.

Nothing outside these two locals needs to change. The delegate is passed to SaveMe and SaveChild in the same argument positions as before, with the same null arguments. The avatar assignment with only the id set, the topic array assignment, and the comparison against the logged-in user all stay as they are. Since nothing observable changes, I need no new test. The existing pick tests should keep passing, with the right handler invoked through both the SaveMe and SaveChild paths. I'll also check that the project still compiles, in case some later line in either handler still refers to onSuccess.